The returned-sales-bill service code is hard to read because of its local variable names. Some are single letters or meaningless: `r` holds the loaded returned bills, `s` holds the matching sales bill items, and `oo` in the item-deletion loop holds a returned item. Others, such as `SaleConfig` and `AllowedDate`, start with a capital letter, against the usual C# convention for locals. I want these locals renamed to descriptive, camelCase names so the validation and update logic reads clearly and is safer to maintain. Behaviour, queries and exception messages must stay exactly as they are.

Right now the bulk stock-transaction update loads every returned sales bill for the client into `r`. It includes the items and the parent sales bill, then loops over `r` calling `_stockTransactionLogHelper.Update`. `ReturnedSalesBillValidation` loads the sales bill and the product config into `SaleConfig`. It computes `AllowedDate` from `DaysAllowedReturns` and throws if the return predates the sale or the window has passed. `ReturnedSalesBillItemValidation` is the worst case. It stores the sales bill items in a local called `s` and then filters with lambdas whose parameter is also `s`. So `s.Count` means the list's element count in one place and an item's quantity inside `s.Sum(s => s.Count)`. That shadowing is exactly the kind of thing that causes misreadings.

The fix is purely naming. I'll use `list`, `saleConfig`, `allowedDate` and `salesBillItems` in this file, and `returnedItem` in place of `oo` in the delete loop elsewhere in the service. I'm deliberately not touching the logic, even where it invites it. The item query filters on a single `SalesBillItemId`, which makes the list-plus-`Sum` shape look odd. `FirstOrDefaultAsync` with `?? throw` also sits beside a null check on a `ToListAsync` result that can never be null. Changing either would mean reviewing behaviour, and this task shouldn't mix that in.

Edge cases are limited to making sure each rename is applied consistently. In the item validation, the condition must still read `salesBillItems.Count == 0` for the list size and `salesBillItems.Sum(s => s.Count)` for the quantity total. I'll keep the lambda parameter `s` there, since it no longer collides with anything. The `returned` variable already has a reasonable name and stays. Exception texts stay word for word, since callers or clients may display them.

No public signatures change, so nothing outside these methods needs updating. A test, if one is added, should pin down unchanged behaviour. A return dated before the sale, or submitted after the allowed days have passed, throws the same message. A count exceeding sold minus already-returned quantity throws. A valid return passes. The delete path still removes only the matching item for the client.